The SignalR hub's parameter binding treats a message as a positional id list whenever the raw JSON text contains "Ids" anywhere, even inside a string value or a nested object. Methods that take a normal object as their first parameter can then get the wrong arguments. Only payloads whose top-level object has an Ids property should take the id-list path, and never when the first parameter's type itself has an Ids property.

Right now the parameter builder checks `postDataJson.Contains("\"Ids\"")` and, on a match, deserializes the payload as an `IdMessage` and fills the parameters in order from its ids. That substring test is far too broad. A string value that happens to be "Ids", or a nested object with an Ids field, sends a normal DTO payload down the id path. A DTO that legitimately declares its own Ids property is also caught, and it ends up bound from the id list instead of deserialized as itself.

I'll move the decision into a helper that takes the JSON and the first parameter's type. If that type has a public instance property named Ids, the payload is meant for it, so I return false. Otherwise I parse with System.Text.Json's JsonDocument and require the root to be an object with an "Ids" property. I'd rather parse than build a smarter string match, because only a parser reliably tells top-level keys apart from nested ones and from values. If parsing throws a JsonException, I fall back to the old substring test so malformed input behaves as before. The property lookup is case-sensitive and so is TryGetProperty, which matches the old exact-case check. The helper reads `ParamInfos[0]`. I should probably confirm that methods with zero parameters never reach this point. Tests should cover: "Ids" only as a value, Ids only nested, a DTO that has its own Ids property, a genuine top-level id message, and malformed JSON.